Sorting collections by a numeric property gives wrong results or fails. Sorting objects by values such as "30" and "10.5" should return them in value order, reachable by position and by their key property. Nodes whose properties hold the sort field, or only a fallback field, should sort too. The sort helpers feed summaries and ordered output, so they need to be reliable.

There are two faults here. First, when `TObj` is a node, the code reads its property value with `((dynamic)TObj).Properties(Prop)` and `Properties(FallbackProp)`. Through `dynamic`, that is a call on `Properties`, not an index into it. `Properties` is a `Microsoft.VisualBasic.Collection`, so the call fails at runtime even after `ItemExist_bln` has confirmed that the key exists. The fix is to index the collection with square brackets. Second, `PosCol` seems to be keyed by the sort values, because its items are read back with `.ToInt()` as positions into `InCol`. Yet `SortObjectCollection_col` looks it up with `SortedKey.ToInt()`, and `SortNumericCollection_col` looks it up with `P.ToInt()`. A VB Collection treats an integer index as a 1-based position and a string as a key. So an integer value like "30" picks the wrong slot, and "10.5" probably fails to convert or is truncated.

I'll look up by key with `ToStr()` in all three places. I won't change how `PosCol` is built to make positions match, because the key is what carries the link. The outer `.ToInt()` on the stored position stays as it is. A test should sort two collections by "demand-sum" with the values "30" and "10.5". It should check that the smaller one comes first by position and that the larger one is found by its "product-id" key. It should also sort nodes by a "rank" property.